The installer's usage report reaches the collector corrupted: characters in the XML such as &, + or = break the single "info" form field, so the payload is mangled. Also, the installation-date attribute uses a 12-hour clock with no AM/PM, so afternoon times look like morning ones. Both should be fixed so the collected data is accurate.

Right now the code reads the XML text, prepends "info=" and encodes it as UTF-8 bytes with no escaping. The body is form-style name=value data. Any & in the XML, which entities like &amp; always contain, ends the field early, and + is probably read as a space by the receiver. The fix is to percent-escape the content with Uri.EscapeDataString before encoding. I'd rather do that than switch to a different content type, because the collector probably already expects an "info" field. One edge case needs a look: EscapeDataString has a length limit on some older framework versions, so a large XML document might throw. Something should check how big these reports get in practice.

The InstallationDate getter formats with "hh", which is the 12-hour hour, and there is no AM/PM marker. That makes 14:00 and 02:00 look the same. Switching to "HH" gives the 24-hour hour. A test should check that a payload containing & and + comes back unchanged after URL-decoding, and that an afternoon time formats with an hour of 12 or more.